The paged-list queries keep their shared SQL fragment in a local constant called `where`. That fragment actually starts with the FROM clause and holds the table plus its filter conditions. The name misleads anyone reading or extending these queries. It should be renamed to describe what it really holds. Query text and results must stay exactly the same.

The course-list method builds one string that begins with " from jdzj_kecheng where ..." and filters on classid and kctype. It prefixes that string with "select count(*)" to get the total, and with "select *" for the page, adding the order by and limit @skip,@size. The constant is named `where`, but it holds the FROM clause too. Someone adding a join or a table alias could put it in the wrong place on the strength of that name. The mall product-group and cp listing methods use the same pattern with the same misleading name, so I rename it to `from` in all three places to keep them consistent.

I'm only renaming. I'm not splitting the fragment into separate table and condition parts, because every caller just concatenates the whole thing and a split would add pieces with no benefit. The generated SQL, the parameter objects, the paging math and the returned statuses must not change. A test should confirm that the SQL text is the same before and after, and that the count and list results still match for a filtered request and for an unfiltered one.